The conversion window leaks resources while it is open. Each status update allocates unmanaged memory that is never released, and every resize or repaint leaves graphics objects (paths, brushes, images) for the finalizer to clean up. On long conversions, or when the window is resized often, memory and GDI handle use keep growing. Separately, output file and image folder names carry a timestamp on a 12-hour clock with no AM/PM marker, so two conversions exactly twelve hours apart on the same day get the same name. Names should be unique across the whole day.

The status tick handler makes a FlashStatus, allocates a block with Marshal.AllocHGlobal, copies the struct into it, and passes the pointer by ref to flashplayer_get_status. The existing comment says the native side may replace the pointer or set it to zero. Nothing ever calls FreeHGlobal, so every tick leaks one struct-sized block for as long as the window is open. The catch is that flashStatusPtr is reused as the in/out argument. After the call it may no longer point at my block, and freeing whatever comes back could release memory the native side owns.

So I keep the address from AllocHGlobal in its own local, flashStatusBuffer, and pass a copy of it by ref. At the end of the tick I free only my buffer, after the status has been read, whatever the native call did to the copy. I am not freeing a replacement pointer the native side hands back, because I don't know who owns it. That question still needs a look, but it is separate from the leak I can see here.

In the size-changed handler a GraphicsPath is built, handed to new Region(path), and dropped. Region copies the path data, so I can dispose the path right after assigning this.Region. The paint handler already disposes its temporary bitmaps and Graphics objects (bmpT, gT, bmpB, gB). It does not dispose ferroBrush or bottomBrush, or the corner and edge images leftTop, rightTop, top, leftButtom, rightButtom, buttom, _left and _right.

The brushes are only used before their bitmaps are drawn, so each can be disposed right after the matching bmp.Dispose(). The images need more care. Disposing them at the end of the handler is only correct if the handler creates them fresh on each paint. If any of them is a field or a resource reused across paints, the next paint would throw on a disposed image. I'll confirm where each one is created before disposing all eight in a loop after the last DrawImage. The brushes likely wrap some of these images, which is one more reason the brushes go first.

The timestamp problem is the "hh" format specifier: a 12-hour clock with no AM/PM marker, so 01:30:00 and 13:30:00 on the same date give the same string. It appears in three places: the video output name, the GIF output name, and the folder for image sequences. Switching all three to "HH" makes names unique across the whole day and keeps the same length and layout. The comment that described the collision goes away with the bug. I'm not adding milliseconds; two starts within the same second is a different issue.

The same clean-up is happening in the surrounding forms, where dialogs shown with ShowDialog (Regist, the converter form, the message boxes) get disposed after their results are read. That is consistent with fixing the leaks here. A test should pin down that repeated resizes and repaints of the converter form don't throw, which would catch an image disposed while still in use elsewhere. Where the clock can be controlled, it should also check that the generated names for an afternoon time carry an hour of 13 to 23 rather than repeating the morning value.